The flag that holds the result of `DB.BeginTransaction()` is named inconsistently across the covenant classes, and in some places its name says the opposite of what it means. In `Save`, `Finish` and `Clone` it is called `isAlreadyInTrans`, yet it is true when this call opened the transaction, and commit or rollback happens only then. Elsewhere the same flag is `insideTransaction`. Anyone reading these methods can easily get the nesting rules backwards. The flag should have one clear, accurate name everywhere it appears, and transaction behaviour must not change.

Each of these methods starts by storing the boolean that `this.DB.BeginTransaction()` returns. It commits after the work only if that flag is true, and in the catch block it rolls back only if the flag is true, with the rollback wrapped in a swallowing try/catch. The comments state the intent plainly: "Commits only when this call opened the transaction" and "rollback … when this call began it". So a true value means "I started this transaction and I own it". A false value means an outer caller already holds one, and this method must leave commit and rollback to that caller.

The name `isAlreadyInTrans` states the opposite. Read literally, `if (isAlreadyInTrans) CommitTransaction()` looks like "commit only when we were already inside someone else's transaction", which is exactly the wrong nesting rule. That reading invites a well-meaning "fix" that inverts the condition and breaks nested saves. `insideTransaction` in the helper methods of the other class is less wrong but still vague, because the method is inside a transaction in both cases. I want a name that matches the call it stores, so `beginTransaction` it is. It reads as "did BeginTransaction start one", and `if (beginTransaction) Commit` then reads correctly.

I could instead flip the semantics, or wrap the begin/commit/rollback pattern in a helper or disposable scope. Either one would change behaviour or touch the call structure of every method. This should be a pure rename with no change in control flow, so that review is trivial and no commit or rollback path moves. For the same reason I am leaving the catch blocks alone: they still return -1001, still store the exception in `mLastError`, and `CalculateCovenantSetCheck` still rolls back without a swallowing try/catch. In `Clone` the fusion branch commits once inside the branch and again after it, both under the same flag. Renaming it does not touch that, but the second commit on that path needs a separate look rather than being folded into this cleanup.

The rename has to reach every place the pattern occurs, or the inconsistency just moves. That means `Save`, `Finish` and `Clone` in this class, `Save` in the sibling covenant class, and `CalculateCovenantSetCheck` and the `SetName` wrapper in the service class, where `insideTransaction` is declared once with `var` and once as an explicitly initialised `bool`. I should also search the wider project for other holders of the `BeginTransaction` result under either old name.

Since nothing behavioural changes, existing tests should pass unchanged. What is worth pinning down is the contract the name now describes. When `Save`, `Finish` or `Clone` runs with no outer transaction, it commits on success and rolls back on an exception. When it runs inside a transaction opened by the caller, it neither commits nor rolls back, and the caller's later rollback undoes its writes.